The ring group creation test only checks the tenant data: that group 811 exists with name "Sales ring" and member 201. It never checks that the running console shows the new group in its tree. A broken tree refresh would pass unnoticed. The test should confirm the group actually appears in the console.

Right now the test ends once it looks up group "811" through Tenant.GetRingGroups() and asserts its name and its members. Per the comment I plan to leave, the console puts the new group into mainTreeView on a change timer. So the tree is updated asynchronously, and a single check right after creation could run before the timer fires. I'll poll with WaitFor. Each check reads the tree through form.Invoke, because the tree is a WinForms control that belongs to the UI thread.

The group can sit at any depth in the tree, so I need a recursive Flatten over F.TreeNode. A node counts as the group when its Tag is a NodeTag whose NodeValue equals the group object and its Text is "Sales ring". Checking both pins the node to the right data and the right label. The equality check probably depends on the console sharing the same RingGroup instance, or on RingGroup having value equality. That still needs a look. After the wait I assert shown, so a timeout fails the test clearly.